The connection settings forms handle a few things badly. Port and speed stay disabled when modem is checked but SMS is not, because whichever checkbox changed last decides. The stored SIP account is not reliably shown as selected when a form opens. When any SIP account is deleted elsewhere, the form resets the user's choice even if a different account was deleted, and it fails outright if no "no account" entry exists. Port and speed should be usable whenever modem or SMS is on. The saved account should appear selected. A deletion should only change the choice if it removed the selected account.

Right now `checkModem_CheckedChanged` enables `labComSpeed`, `comSpeed`, `labComPort` and `comPort` from `checkModem.Checked` alone, and `checkSms_CheckedChanged` enables the same four from `checkSms.Checked` alone. The constructor calls both handlers, and the comment there admits the one called last decides. So if modem is on and the user unchecks SMS, the port and speed editors go dark even though the modem still needs them. Both handlers should compute the same value, `checkModem.Checked || checkSms.Checked`. Then the order of calls no longer matters. I'll also reword the constructor comment so it stops describing last-caller-wins. The sibling forms have the same pattern and the same fix.

The initial SIP selection assigns `sip.EditValue` to the `ImageComboBoxItem` that `GetItem` returns. `EditValue` probably expects the item's value, the `SipAccount`, not the item wrapper, so the editor likely fails to match it. Assigning `SelectedItem` fits what `GetItem` returns. When no account matches `Props.Sip`, that is null, and the editor simply has no selection, which is acceptable.

In the remove branch of the data-event handler, the code clears the selection only if the removed item was selected. But it then unconditionally sets `SelectedItem` to `Items.First(...)` for the entry whose `SipAccount.Id` has no value. That has two faults. Deleting an account the user didn't pick still yanks their choice back to the no-account entry. And `First` throws when no such entry exists. I'll capture `wasSelected` before clearing, and only fall back when it was true. I'll use `FirstOrDefault`, so a missing fallback leaves no selection instead of throwing. I'm not adding the null-Id entry on the fly, because its presence depends on whatever fills `Props.Sips`, which isn't this form's business.

Tests should cover several cases. With modem checked and SMS unchecked, in either event order, port and speed must be enabled. With both unchecked, they must be disabled. Opening with a stored `Props.Sip` must show that account selected. Removing a non-selected account must keep the current selection. Removing the selected account must fall back to the null-Id entry, or to no selection without an exception when none exists.